When a user closes a workbook that an export has changed but that has not yet been saved, the add-in should warn them before the changes are lost. That warning only works if Excel's workbook open, save and close events are being followed from the moment the add-in starts. The add-in also needs a clean way to stop following them when it shuts down.

In the "Warn user before close" region, TryToWarnUserBeforeClose returns early unless NeedToWarnUser(wb) is true. There are also WorkbookOpenHandler and WorkbookBeforeSaveHandler, which probably clear the tag an export puts on a workbook. Each of these handlers only matters if it is attached to the Excel Application's events. I want one shared entry point on ImportExcel that attaches all three: WorkbookOpen, WorkbookBeforeSave and WorkbookBeforeClose. A matching entry point detaches the same three, so they are wired as one set and cannot drift apart. I'm making both Friend Shared so the add-in's startup and shutdown code can call them. Scattering AddHandler calls across the add-in class would be harder to keep in sync.

Other code still has to change. The add-in startup probably needs to call AddWorkbookHandlers with its Application, and shutdown needs to call RemoveWorkbookHandlers. Any existing place that attaches these same handlers needs a look, because subscribing twice would fire the close warning twice. A test should check that an export-tagged workbook warns on close, that saving or opening it clears the warning, and that no handler stays attached after removal.